Several UI job tests each build a source the same long way: channel reference, filter output, the instantiator resolved from the container, a layout check, attach to the project, then pump. The copies have already drifted, with different attach owners and some missing the pump. I want that setup to live in one place so the tests stay short and consistent.

Today the AddSource helper in this test class resolves the Windsor container through the session's private "container" field. It builds a ChannelInfo2 reference from the canvas RenderContext, clones the spectrum into channel 0, and asks IInstantiator.Create for a source, passing a new StateStoreImpl. It then asserts Layout.vgns, attaches to s.Window and pumps. The same sequence appears in the mapping, edit, system and export tests. Those vary in whether they pass an object collection, whether they attach to the session, the window or the test itself, and whether they pump at all.

I'll give MainWindowSession two helpers. NewSource makes the source and picks the Create overload by whether objects are given, so callers that passed none keep the shorter overload. Add does the vgns assertion, attaches to Window and pumps, which is what this file already did. I keep them separate because some callers change the source between creating and adding it: the system test sets Selection.Channel, and the export test sets Label and Settings. This file keeps CaptureState afterwards, now through s.Project. The tests should still pass, with sources appearing in the project and closing the window asking nothing.